The private helper `CanClickDecompose(bool)` in the decompose panel reads like a yes/no query. It actually toggles the decompose and one-key-add buttons. Rename it so the name says it sets state, which keeps call sites from being misread.

Today `CanClickDecompose(bool can)` calls SetActive on `decopmposeBtn` and `onKeyAddBtn` using the argument. It is called with true during setup after `CloneEquips()`, with false at the start of the decompose flow, and with true again before `addEquips.Clear()` and `RefreshData(false)`. The "Can…" prefix makes those calls look like checks whose result is ignored, when they really show or hide the buttons. I rename it to `SetDecomposeClickable`, which matches the usual Set… convention for mutators. I keep the parameter name and body unchanged so behaviour stays identical.

The method is private, so only this class can call it. I update the three call sites and leave their order as it is, including the re-enable before the selection is cleared. I also leave the misspelled `decopmposeBtn` field alone, because it probably has serialized references. This is a pure rename, so no new test is needed beyond confirming that the class still compiles.